The getting-started tour can report creation rights the current user does not have. It deserializes stored JSON and only ever turns the application, role and permission flags on, so a true value saved earlier survives after rights are revoked. Also, any error in the rights lookup discards the whole stored tour state, losing progress. The flags should reflect current rights, and a failure should keep what was already read.

Right now `gettingStartedInfo` comes from `VGExtender.DeserializeFromJson` of the stored string. The code then calls `CanCreateAndReadApplication`, `CanCreateRoles` and, when `ApplicationId` is not `Guid.Empty`, `CanCreateAndReadPermission` for that application. Each flag is set to true only when its check passes. Nothing ever sets a flag back to false, so a stale true in the JSON wins over a failed check. The fix is to assign each check's boolean result directly. That way the flag matches the administration instance on every call. With an empty `ApplicationId` the permission lookup is still skipped, and `CanCreatePermission` keeps whatever the stored JSON held, as the existing comment says.

The catch block has a second problem. It replaces the info with a fresh `VGGettingStartedInfo` whenever anything throws. A failure in `GetApplicationById`, or in one of the rights checks, therefore wipes tour state that deserialized fine. I'll create a new instance only when `gettingStartedInfo` is still null, meaning deserialization itself failed or never ran. Otherwise the partly refreshed object is kept. One edge case: if a check throws partway through, the flags after it keep their stored values, which is probably acceptable. Tests should cover three things. A stored true with the right revoked must come back false. An exception in the permission lookup must keep the deserialized fields. Bad JSON must still yield a default object.